A moving platform whose next waypoint is off on both x and y loses the y step. When it overshoots on x, it jumps straight to the waypoint, skipping the vertical leg. It should finish x first, then travel y, as the looping routes expect.

Right now, when the platform steps past diffX while moving left or right, it sets transform.position to toPosition, sets position to diffX, clears flag and calls updateRoute(). That snap is correct when the waypoint differs only in x. When diffY is not zero, it also teleports the y coordinate. Then the route advances before the else-if branch that handles non-zero diffY can ever run. A looping platform returning from (1550, 450) to (1600, 400) jumps diagonally instead of moving right and then down.

My fix snaps only x to toPosition.x and keeps the current y and z. I call updateRoute() only when AlmostEquals(diffY, 0f, 0.001f) holds, so the y branch can finish the leg on a later frame. I change both the right and left cases the same way and keep the overshoot comment accurate. I'd rather not route through toPosition wholesale, because that hides the leg. The test should assert the loop platform passes through (1600, 450) before reaching (1600, 400).